In the About/release window, the "Release notes" heading above the version list looks like a hyperlink and is clickable. Clicking it does nothing useful beyond moving focus to the list, which misleads users. It should read as a plain caption for the list instead.

Right now linkLabel3 shows "Release notes" styled as a link, and its Click handler, ReleaseNotesLink, only calls listView1.Focus(). A link that goes nowhere looks broken, and the label's real job is to caption the version/notes list filled from release.GetString for each version. I'd rather keep the existing control than swap it for a Label, so the layout, Name, Size and TabIndex stay as they are. Setting LinkArea to (0, 0) drops the link styling and makes it a plain caption. I'll also change the text to "Release notes:" so it reads like a heading.

With no link area left, the Click wiring and the ReleaseNotesLink method are pointless, so I'll remove both. I should still grep for ReleaseNotesLink elsewhere, though probably nothing else uses it. When checking by hand, the caption should draw as plain text with no hand cursor, and clicking it should change nothing.